The convenience helpers in our OleDb data-access class open their own connection, run the query or command, and then close it. If the query throws, though (bad SQL, a constraint violation, a timeout), the close never happens and the connection is left open. Under repeated failures this leaks connections, which can exhaust the pool or keep the database file locked. Every helper that opens its own connection should close it on every path, whether it returns normally or throws, while still returning results and passing exceptions to callers as it does today.

Several public static helpers take a SQL string, and sometimes a connection string or parameters. They call CreateOpenConnection, delegate to the overload that takes an OleDbConnection, call Close, and return the result. These are the three ExecuteDataSet overloads that create their own connection, and the string-connection forms of ExecuteScalar, ExecuteUpdate and InsertAndGetID. Close runs only on the success path. If the inner call throws, the exception escapes before Close and the connection stays open until the finalizer gets to it, if it ever does.

The fix is to wrap each delegating call in try/finally and close in the finally block. I could use a using block, which the code pattern suggests, but that would mean Dispose instead of the explicit Close the file already uses. try/finally keeps the existing Close call and the current shape of each method, so the change is mechanical and easy to check. Returning from inside the try is fine: the return value is computed first, then finally runs, then the method returns. For a DataSet this is fine, because a DataSet is disconnected and its data is already filled by the time the connection closes. Scalar and int results are plain values. Exceptions still reach the caller unchanged. I don't add a catch.

One edge case: if CreateOpenConnection itself throws, no connection exists to close. So that call stays outside the try, and I don't need a null check in finally. The overloads that take a caller-supplied OleDbConnection stay as they are, because the caller owns that connection's lifetime. I should also look for other helpers in the file that open their own connection and close it the same unguarded way, and give them the same treatment.

A test should run each helper with invalid SQL and assert that the exception propagates. Then it should confirm the connection was closed, for example by running many failing calls in a row without hitting pool exhaustion, or by checking the connection state through a test seam. A success-path test should confirm the returned values are unchanged.